Callers of the internal mapping API can see a timeline and its swimlanes, but they have no way to read the timeline's current CIM definition from the engine. They also cannot get a swimlane's display name. Both are needed so tools can inspect and show timelines as the engine holds them now.

Today Timeline is a sealed MapMember that keeps a list of TimelineSwimlane objects. Each lane keeps a list of TimelineLayer objects. Neither class exposes the engine's CIM view of the timeline, and the swimlane carries no name. I want to add a GetDefinition method on Timeline. It asks the timeline service for the definition by project ID, map URI and timeline URI, then deserializes the XML payload into a CIMTimeline. It returns null when the payload array is null or empty. I also want to add an Alias on the swimlane. I'm placing these in a separate partial file so the core model file stays focused on structure and only gains the partial keyword. That is why both classes become partial.

Edge cases: Map may be null, so the map URI is passed as null. The call runs on the worker thread. Whoever builds swimlanes probably needs to set Alias from the CIM swimlane's Alias, and that code still needs a look. A test should pin down the null return on an empty payload and confirm a populated definition round-trips.